The start page, studio and menu test classes each repeat the same setup: they reset user settings, make a temp folder (or file), clean it up afterwards, and define their own way to list tabs. These copies have already drifted apart. One shared setup is wanted, so that every studio test starts the same way and new tests don't copy the boilerplate again.

Right now StartPageTests implements IDisposable. Its constructor calls Studio.ResetUserSettings and creates a temp folder named "start-" plus a GUID, and Dispose deletes that folder. It has a private File helper that writes the file's own name as its contents, and a static Tabs helper that reads tab page captions from the main window's TabControl. StudioTests repeats almost the same code, except its File writes "text of " plus the name. MenuTests uses a single file from Path.GetTempFileName and carries its own copy of Tabs. I'm putting all of this into an abstract base class, StudioTest, next to the Studio helpers, and having all three classes inherit from it.

The file contents change for the start page tests, which now get "text of " plus the name instead of just the name. That needs a check in case any start page test reads them back. StudioTests currently builds a path to a missing file straight from the folder. The base class's File therefore takes a write flag that returns the path without creating the file, and StudioTests switches to File("missing.sql", false). MenuTests drops its temp file and opens File("a.sql") instead, so it gets the same per-test folder cleanup. The existing tests are enough to show that behaviour holds.